Choosing "Yes" in the "Confirm Exit" prompt does not end the app; it keeps running after the user has confirmed they want to leave. Confirming exit should actually close the app, and a test should prove that it does.

The back handler shows the "Confirm Exit" alert and, on Yes, calls CloseMainWindow on the current process. That only asks a main window to close, so where the process probably has no such window the request does nothing and the app carries on. I will end the process outright with Kill. The downside is that the in-process phone harness can no longer drive Yes. The existing test finishes with "back" and "Yes" inside OnPhone, and that would now kill the test runner itself. So that test stops after "No" and the check that it returns to "== My Accounts ==".

The Yes path gets its own test that runs the app out of process. It starts dotnet with Device.dll from AppContext.BaseDirectory and redirects stdin and stdout. It writes "back" and then "Yes", and waits up to 30000 ms for the process to exit. If the process is still running it kills it, so no stray process is left behind, and then it asserts that the process ended. I still need to check that Device.dll is copied to the test output. The test also needs the System, System.Diagnostics and System.IO usings.